Several local names in the receival and stock-on-hand code say the wrong thing, which makes the logic hard to follow. In the warehouse stock-on-hand routine, the variable called SQLStringSOH actually holds an INSERT into IN_WarehouseSOH, not IN_SOH, and SQLStringWarehouseSOH is the UPDATE, but its name does not say so. In the ABN routine, a flag called `valid` only means that no spaces remain, not that the ABN is valid. Please give these names that match what they hold. Behaviour must not change at all.

The routine that posts receival details keeps two SQL strings for IN_WarehouseSOH. One adds @Quantity to QuantityLeft for the row that matches @InventoryID and @IN_LogicalID. The other inserts a new row with a generated IN_WarehouseSOHID, the received quantity, and every allocation column at zero. A single SqlCommand is built once with its parameters. Inside the loop its CommandText is reset to the update. When that update affects no rows, the command is switched to the insert, and a ConcurrencyConflictException is thrown if the insert also affects nothing. The logic is sound. The trouble is the names. The update is called SQLStringWarehouseSOH and the insert is called SQLStringSOH. The comment at the top of the method talks about IN_SOH rows and warehouse totals as two separate passes, so a reader would easily take SQLStringSOH for the IN_SOH statement, when it is really the warehouse fallback insert.

I'm naming both strings after the table and the operation, SQLStringWarehouseSOHUpdate and SQLStringWarehouseSOHInsert. That makes the pair plain and the update-then-insert fallback reads straight off the code. I considered renaming only the misleading one, but then the two strings would still not line up as a pair, and the line that resets CommandText "because a previous pass may have left it set to the insert" would still be pointing at a vaguely named variable. Renaming both costs nothing extra.

The ABN routine has the same kind of problem. Its loop runs while `valid == false`, finds the first space with InStr, and splits it out with Left and Mid. The flag is set to true only when InStr returns 0, so all it means is that no spaces remain. Calling it `valid` in a function that goes on to check the ABN suggests that validation has already passed. I'm renaming it to SpacesRemoved. I'm leaving the loop's body and the separately trimmed `s` as they are. This is a naming change only.

These are all locals, so nothing outside the method refers to them. The compiler will flag any use I miss, because the old declarations go away. I'll still search the method for any other reference to SQLStringSOH, since the IN_SOH pass earlier in the method is the likeliest place for an unrelated string of that name. Related renames of the same kind are going into the neighbouring files: num to IgnoredValue1 to 3, Compare to ScaleFactor, b to _RecalculatingCartage, and PiMainID to PurchaseInvoiceNo. Those should be checked for consistency alongside this one, but they don't depend on it.

The edge cases are all about behaviour staying the same. The command text still has to be reset to the update at the start of each detail. Otherwise a detail that followed an insert would insert a duplicate row. The exception text "unable to insert into IN_WarehouseSOH" stays the same. In the ABN loop, an input with no spaces should still exit on the first pass, and one with several spaces, including consecutive ones, should still end up with none.

Tests should pin down the behaviour that the renames must not change. For a logical warehouse that already has a row, receiving a quantity increases QuantityLeft by exactly that amount. For one without a row, a single row is created with QuantityLeft equal to the quantity and the allocation columns at zero. A second detail after an insert updates that row and does not insert again. In the ABN check, the same input with and without embedded spaces should give the same result.